When a saved project is reopened, each title's audio stream button shows the file's default audio track rather than the stream the user picked before saving. The selected track should survive save and reopen, so the disc builds with the audio the user chose.

Right now AddMediaFile takes only the saved clip thumbnails. It builds a fresh MediaItem, and calls SetAudioStreamArr with info.m_defaultAudioStream. The project loader only afterwards copies the saved MediaItem into ParamLists.dicMediaItem and menuItem.ItemConfigInfos.MediaItemInfo. So the button's text was already set from the decoder default, and the saved AudioStreamIndex never reaches it. Patching the button after the fact in the loader would duplicate the stream-list logic. I would rather pass the whole SerializationDataItem into AddMediaFile. It reads currUsedClipImage from it as before, swaps in the saved MediaItem from currUsedMediaItem when one exists, and seeds the button from item.AudioStreamIndex. The post-load copy in the loader then goes away.

One catch is that new files now use item.AudioStreamIndex where the decoder default was used before. I need to check how that field is initialised for new files. The save/reopen test should set AudioStreamIndex to 1 before saving, then assert that the restored CustomMenuItem's AudioStreamBtn reads "Audio 2".